Permanent adventure bonuses never unlock for a player who has collected the right collectibles. The game's load never fills in the unlockable list, so it stays null and nothing checks the save. Loading the game should unlock whatever bonuses the save has earned.

Right now GlobalParam.LoadAll loads a chain of lists. GlobalGameParam goes first because LoadFxList reads its fxList, and the chain ends with the shader preset list and LoadUnderWolrdSoulParam. The unlockable list is not part of that sequence. Its doc comment says plainly that UnlockableList stays null unless something assigns it. As a result, the path that unlocks permanent adventure bonuses, UnlockableList.RefreshUnlocked calling PermanentAdventureBonuses.UnlockBonus, only runs when a test builds its own list by hand. I'll call the existing LoadUnlockableList at the end of LoadAll instead of adding a new entry point, and I'll update the comment. The call has to come after CollectibleList is loaded, because loading the unlockables reads the collectible data to decide what the save has earned. Putting it last in the chain satisfies that ordering.

The bonus test also has to change. It should stop building its own UnlockableList and instead rely on the shipped list's life entry. That means the injected bonus gets named "Life", and the test supplies four life collectibles on one map, since the shipped entry probably requires four. The test should pin down that loading the unlockables is what unlocks the life bonus once four are collected.